The RxFlows diagnostic command is written in an older, verbose style. It has a multi-line getter for its Cmd, short names like dev and userArgs, and an explicit null check. Other diagnostic commands are moving to a compact style with usings inside the namespace, expression-bodied members and clearer names. I want RxFlowsCommand brought into line so the diagnostics code reads consistently, with no change in behaviour.

Today RxFlowsCommand has three pieces. Its Cmd property is a full getter that builds a Cmd named "RxFlows" with the help text, CmdCallback and CommonDiagnostics.MandatoryDeviceNameArg. The callback looks up the device with GetExistingDeviceFromArg. If the result is not null, it calls RequestTraceRxFlows. I am changing only the style. The usings move inside the namespace, Cmd becomes an expression-bodied property with the same four arguments, the parameter becomes args and the local becomes device. The if statement becomes a null-conditional call, which keeps the same quiet handling of an unknown device. I also shorten the comment to say that a null device means the lookup failed and that the lookup handles it.

The risk is changing behaviour by accident. The command name and help string must stay exactly the same, and so must the mandatory device argument. A test should run RxFlows with a known device name and check that the trace is requested. It should also run it with an unknown name and check that nothing more is printed beyond whatever GetExistingDeviceFromArg prints. Sibling commands such as PingCommand probably get the same treatment.